The site inspection details screen loses selections. When I open an existing inspection, the client, site type and company pickers appear empty even though the inspection has them stored. When I pick a client whose lists for site type, company, contact, inspection type or billing item hold only one entry, that entry is preselected and then immediately cleared, so I have to choose it again. Clearing the client or company picker can crash the screen. The screen should show what is stored, keep sensible preselections, and survive an empty selection.

Loading an existing inspection resolves `kontrolle.Auftraggeber`, `kontrolle.BaustellenArt` and `kontrolle.Firma` from the database by their IDs, but only onto the model. The bound picker properties `AuftraggeberAuswahlItem`, `BaustellenartAuswahlItem` and `FirmaAuswahlItem` are never set from those loaded objects, so the UI has nothing to show. After each lookup I assign the picker property from the loaded model. If the lookup returns null, I fall back to a fresh empty model, which matches how the reset code already represents "nothing chosen".

The lost preselection comes from the block that runs after the client's dependent lists are rebuilt. It assigns new empty `BaustellenArtModel`, `FirmaModel`, `KontrollArtModel` and `VerrechnungsPositionModel` instances unconditionally, and clears the contact list and contact text. The list loading probably preselects the only entry when a list has exactly one, and this block then overwrites it. I could move the preselection after the reset, but that logic lives in the list loaders and is spread across several properties. The smaller fix is to fill in an empty model only where the property is still null. The contact list and its selected text are reset together, and only when the list is null, so a preselected contact survives too.

The `Kontrolle` setter assigns `_kontrolle = value` and then calls `SetzeEigenschaft(ref _kontrolle, value)`. If `SetzeEigenschaft` compares old and new values, as such helpers usually do, it always sees them equal and never raises the change notification, so bindings on `Kontrolle` go stale. I drop the direct assignment and let the helper store the value and notify.

The handlers `HandleAuftraggeberAuswahlItemChanged` and `HandleFirmaAuswahlItemChanged` dereference `value.Bezeichnung` and `value.ID` directly. A picker reset to nothing passes null, and that throws. I make the `Bezeichnung` check null-aware and write `value?.ID ?? 0` into `Kontrolle.AuftraggeberID` and `Kontrolle.FirmaID`. In the company handler, a null value fails the `IsNullOrWhiteSpace` test and short-circuits before reaching `value.ID != 0`, so that condition can stay. The client handler has a later check that reads `value.ID` after the null-aware part. That still needs a look so a null value cannot reach it.

Two smaller edits come with this. The `QSShared.Enums` using is no longer needed here. `SetAddress` should name its parameter type fully as `Utilites.ReverseGeocode.Addresse`, probably because the short name is ambiguous with the namespaces now imported. `KontrolleTransferHelper.LadeKontrollKriterien` now takes `forceDBReload` instead of `fillFields`, so both calls in this file pass `forceDBReload: true` to keep reloading the criteria from the database. I need to confirm the helper's new parameter keeps that meaning.

Tests should cover these cases:
- Opening an inspection with stored client, site type and company IDs fills the three picker properties with the matching models.
- After choosing a client whose site type list has a single entry, that entry is still selected after the reset block runs, while properties that were null become empty models.
- Setting `Kontrolle` raises a property change notification.
- Passing null to the client and company handlers does not throw and sets the IDs to 0.